The function block renderer in the ladder editor's Parts code refers to the input argument kind by a name that does not match the PouArgType enum it is used with. It also carries an import of the Option namespace that it probably no longer needs. The file should build cleanly, and input argument monitor values should keep being drawn as before.

DrawArgumentMonValue decides whether to draw the input-argument monitor value by comparing pouArgType against PouArgType.Input. The enum probably names that case In, so this check is what breaks the build, or would pick the wrong branch if both names exist. I point the comparison at PouArgType.In and leave the rest of the method alone. That includes the early return that skips drawing when there is no data, so that an unindexed monitor value list does not throw. I still need to check that In is the only input member, so that no other caller keeps the old spelling.

The using for the Option namespace looks unused here. Several sibling renderer files drop the same import, along with other stale usings, so I remove it rather than keep a dead dependency. If anything in this file still resolves a type through that namespace, the compiler will flag it. A test should confirm that input arguments still show their monitor value and that an argument without data draws without an exception.